The vertical line booster test only checks that the booster's whole column is emptied. It never covers a gag in that column, which is meant to stop the line: the gag itself is hit, and whatever lies beyond it stays put. Without a test for this, the stopping rule could break unnoticed. The test should pin down that the line clears only up to and including a gag.

Today LineBoosterFromAFourMatch_ClearsItsColumnWhenMatched builds a four-match around the booster box. It sets the power to BOOSTER_LINE_VER, plays the swap and runs activateMatches. It then asserts that every box in rows 0 to 6 of column c is empty. With no blocker in the column, a line that ignores gags passes just as well as one that respects them, so the stopping rule is never tested. I rename the test to say it clears up to a stopper and put a gag in the same column. I place it two rows from the booster, above if r is at least 3, otherwise below. The offset of two keeps it off the booster row and off the neighbouring row the paint step uses, so the match setup is not disturbed. It also leaves the whole gag side inside the 7-row board.

To place it, I null the element in that box and call core.sCreateElements.createElement with TypeElement.GAG. Then, for each row, I assert the box is occupied exactly when the row lies beyond the gag: i < gag if the gag is above r, i > gag if below. The gag's own box must end up empty, which confirms it was hit and removed. I still need to check that the engine indeed removes a gag on the first line hit, and whether refill or gravity runs inside activateMatches, since either could put elements back in cleared cells.